When the server pushes a new daily task that has a completeCondition but no desc, the client does not handle it correctly. In that case imgId is null and the lookup breaks. Such a task should still appear in the player's task list, with its count left as it was.

In the task domain parsing, the completeCondition block looks up the progress count with _completeCondition.ContainsKey(imgId). imgId is only set when desc is parsed earlier. The existing comment already warns that imgId may be null when desc is absent. A null key passed to ContainsKey probably throws, so the task never gets added to taskList. The simplest fix is to skip the lookup when imgId is null and leave num unchanged. I could guess a default key instead, but that would invent meaning the data doesn't carry. I'll also rewrite the comment so it matches the new behaviour.

For the test, I'm extending the existing scenario that ends after the "放弃" press. The server pushes onNewDailyTask with a task that has id 9, a name, and a completeCondition of mobKilled, but deliberately no desc. The test then waits until DataCache.playerData.mySelfData.taskList contains id 9. That pins down the no-desc path end to end. It needs System.Collections.Generic for the List<object> payload.